The blog calendar picks up its selected date from any query key that ends in "d=", such as "id=" or "cid=", so unrelated parameters can move the calendar or make it throw. It should read the date only from an actual "d" parameter.

Right now the calendar control takes the raw URL and looks for the first "d=" anywhere in it. It takes everything after that up to the next '&' and passes it to Convert.ToDateTime. A URL like "?id=5&d=2010-1-1" matches inside "id=" first, so the text it tries to parse is "5". That gives the wrong date, or it throws out of Render when the value doesn't parse. The old comment already admits this. The fix is to match only where "d=" starts a parameter, which means a search for "?d=" first and then "&d=". I keep the rest as it is: the substring up to '&' and the conversion both stay. I just skip three characters instead of two, and I reword the comment so it no longer claims other keys match.

Some edge cases. "?xd=1&d=2" now correctly resolves to the second key. A URL with no real "d" parameter leaves tDate at dDate. A real d value that can't be parsed still throws, which this change doesn't fix. Tests should pin these down: "?d=…" alone, "&d=…" after other keys, "?id=…" with no d parameter leaving the default date, and "?id=…&d=…".